The demo scene builder assembles its own music manager by hand, with main and win music plus hit and death sound effects. This duplicates the shared music manager setup. The demo should use that shared setup, so any change to the music manager applies everywhere.

Right now the demo scene setup calls Make to create a "Music Manager" object. It then creates four AudioSource children and assigns them to mainMusic, winMusic, hitSFX and deathSFX. It wraps the result with Engine.Prefab and stores that in game.musicManagerPrefab. This is a private copy of a construction that Scenes probably already provides as a shared helper, MusicManagerPrefab, since Scenes is a partial class. If the music manager later gains a field, or a child is renamed, this copy will quietly drift from the others.

I'm replacing the inline block with a single call that assigns game.musicManagerPrefab from MusicManagerPrefab(). Before relying on it, I still need to confirm the helper builds the same object name and tag. It should also create the same four AudioSource children and return an Engine.Prefab result, so the demo behaves exactly as before. A test should check that the demo's musicManagerPrefab still has all four audio sources assigned and non-null.